In the login parsing of UtenteSpaggiari, the local variable holding the first reply field has a meaningless name. The same variable is then reused as a throwaway in the name, surname and token assignments. This makes the code hard to read. The cleanup should change no behaviour.

Right now the first field of the JSON reply, jsonReturned.list[0].str, goes into a local called SomeString. The loop walks that string and appends each character between '0' and '9' to codiceUtente. After the loop, nome, cognome and token are each set with a chained assignment, nome = SomeString = jsonReturned.list[1].str and so on. That also overwrites SomeString, but nothing reads it afterwards. The name says nothing about what the value is, and the chained assignments make a reader look for some later use that does not exist.

I'll rename the local to codice, which says it is the code from which the digits of codiceUtente come, and assign the three fields directly. The values stored in nome, cognome, token and codiceUtente are unchanged. The loop bounds and the digit test stay exactly the same, so a test should still turn "AB12C3" into "123" and map fields 1 to 3 by position. Nothing outside this block refers to the local.